The scoring routine in the IxroDor.Pka namespace looks up three scene objects and holds them in local variables named _imp, _extub and _gp. These names say nothing about what they hold. _extub in particular points to a GraphHelper, and _imp to a WorkspaceReferences, and neither link is clear from the name. This makes the angle, tip-distance, flexion and proudness checks hard to read and review. The locals should have names that plainly match their types. The results, thresholds and section labels must stay exactly as they are.

The method finds a WorkspaceReferences, a GraphHelper and a GraphPoints with FindObjectOfType and stores them in _imp, _extub and _gp. The names are unclear and give a reader no hint of the type. Because of that, a call like _extub.GetMaxTipDistance() or _imp.FemurFlexionAngle() forces a reader to scroll back to the declarations to learn which object is being asked. The leading underscore also reads like a field prefix, even though these are method locals. The fix is to name each local after its type in camelCase: workspaceReferences, graphHelper, graphPoints. This follows the usual C# convention and makes every call site read as itself.

This is a pure rename, so the changes are the three declarations and every use inside this method. That covers the GetAngleIndexFromInSetIndex, GetAngleVal and GetDistance calls in the five-section loop, GetMaxTipDistance for scores[5], FemurFlexionAngle for scores[6] and GetProudness(false) for scores[7]. The static reference GraphHelper.BarScaleMM uses the type name, not the local, so it stays as it is. The new graphHelper local differs from that type name only in case, so there is no clash. I still need to check that no field or parameter in the enclosing class already uses one of the new names, or the local would shadow it. I also need to check that none of the old names is used later in the method outside the part I am editing. If one is, the build breaks, which would at least be caught right away.

Behaviour must not change. The rounding, the pass bounds (0 to 1.5 for the angles, 0 to 2 for tip distance, 0 to 5 for proudness), the flexion sign deciding "Extension :" and the Math.Abs afterward are all left as they are. A test only needs to pin down that, with the same scene objects, the scores, passes and Sections arrays come out the same as before. A compile is the main check.